The byte-packing helpers and the receive-state reset in this protocol class contain casts that do nothing, such as casting a long to long, an int to int, a byte to int, or a literal to its own type. They clutter the code and hide the casts that matter. I want them removed, with the bytes the code produces left exactly as they are.

GET_WORD_PAR casts each byte to int before shifting and adding. In C# a byte used in arithmetic is promoted to int anyway, so those casts change nothing. SET_LONG_PAR casts val to long, but val is already long. SET_WORD_PAR casts val to int, but val is already int. In the reset routine, (byte)0xAA and (int)0 are constant casts. The compiler narrows 0xAA to a byte field implicitly, and 0 is already an int. The casts that really narrow, the (byte) casts on the shifted values, have to stay, because they perform the truncation. (int)RxHeader.RxStx also stays, because an enum-to-int conversion needs it.

I keep the change purely mechanical. Shift amounts, byte order and return values stay the same, so the wire format is untouched. Dropping a (byte) cast that truncates would not compile when assigning into a byte, so the compiler will catch a mistake there. I am making the same cleanup in the related files that cast byte fields or a divisor without need. A round-trip test is worth having: SET_WORD_PAR on a value such as 300 should write 0x01, 0x2C, and GET_WORD_PAR should give back 300. I would also check that SET_LONG_PAR writes big-endian and returns 4.